If connecting over Bluetooth fails, the connection code stays stuck believing a connect is still in progress. That happens when the adapter is missing or switched off, or when opening the socket fails. Later connect attempts then fail or do nothing until the app restarts. Failed attempts should leave the connection state clean so the user can retry.

The connect routine sets an isConnecting flag while it works. When the Bluetooth adapter is null it throws CommunicationException with BLUETOOTH_NOT_SUPPORTED, and when the adapter state isn't On it throws BLUETOOTH_DISABLED. Socket failures caught as IOException or any other exception call _CloseDevice and rethrow CANNOT_OPEN. None of these paths resets isConnecting, so the flag stays true after a failure. That probably blocks or confuses any later connect attempt that checks the flag. A realistic case is a user who enables Bluetooth after first seeing the "disabled" error and then retries.

I'll clear isConnecting right before each throw. A try/finally around the whole body would be the more general fix. But I need to check how the success path uses the flag before wrapping it, and explicit resets keep the success path exactly as it is. A test should force each failure (no adapter, adapter off, socket open throwing) and check that a second connect attempt is actually carried out rather than skipped.